In the script editor, opening a query's SQL leaves the File menu's Compile item enabled, even though SQL is never test-compiled. The toolbar Compile button is already off. Both should be disabled for SQL so the editor does not offer an action that does nothing useful.

The routine that refreshes enabled states sets tsCompile.Enabled from whether scriptSource.Language has the ScriptLanguage._Net bit, and forces it off when the editor itself is disabled. Nothing there sets miFileCompile, so the menu item keeps whatever state it had, which is enabled. That is the cause: a DBQuery source correctly turns off the toolbar button but leaves the menu item live.

The obvious fix would be a second line that copies the same condition onto miFileCompile. I would rather have the menu item drive the state and assign the condition to miFileCompile instead of tsCompile. The toolbar button probably follows the menu item through some existing link, but I still need to confirm that. If it does not, the toolbar would go stale. The test should therefore pin down both items. It shows a ScriptEditorControl, assigns a DBQuery built on a new VScene as ScriptSource, reads the private miFileCompile and tsCompile fields, asserts that both are disabled, and disposes the host form in a finally block.